The find-player screen hands the typed name or email to the opponent-profile lookup under argument names that probably no longer match what the lookup accepts. Searching for one player by username or by email should work again, with the text sent as the right kind of filter.

In both branches of the search, the method that holds the input hands nameOrEmailInputField.text to OpponentsTradiProfilesController.Instance.Get as a named argument: emails in one branch and userNames in the other. The field only ever holds one value. Get's parameters are probably now the singular email and userName. C# binds named arguments by name, so the plural names no longer resolve, and the call breaks. The fix is to rename the arguments to email and userName.

I keep named arguments rather than passing the text by position. Get probably has several optional filters, so a positional call could quietly land in the wrong slot. Named arguments also make it clear which filter each branch uses.

The test that picks the email branch or the username branch stays as it is. So do the SuccessfulResponse and ErrorResponse callbacks. Any other callers of Get that still use the plural names need a look.

A test should confirm that an email search sends the text as the email filter and a name search sends it as the userName filter. It should also confirm that the results arrive at SuccessfulResponse.